Several identifiers across the codebase are misspelled: a parameter named argButtoToAnimate in the daily bonus chest animation, plus things like "Postion", "Calulated", "Unoad" and "Tranform" elsewhere. These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In DailyBonusDialog, the MoveChest coroutine takes its button as argButtoToAnimate. It reads that parameter's transform.localPosition as the start point and writes the interpolated position back to it on each step. The typo does nothing wrong at runtime, but it is jarring to read and hides the name from anyone searching for "Button". I'll rename it to argButtonToAnimate. A parameter rename is confined to the method body, so the only places to update are those two uses. Callers pass the argument by position and are unaffected, unless one of them uses a named argument, which I still need to check.

This is part of a wider spelling sweep. Public and protected members are being renamed too, such as CollectionWorldPosition, HudTransform and InternalUnloadSceneAsync. Those renames are riskier, because every reference has to move with them, including any scene or serialized bindings. Once the sweep is done, a full compile is the main check. It is also worth searching for leftovers: the _collectionWorldPostionCalculated and _spawnWorldPostionCalculated flags in one file still carry the old spelling.